The view definition parameter checks misbehave in two ways. The parameter-ordering finding puts the recommended parameter list into the message instead of the recommendation. The missing-network check matches the "network" type only in exact lowercase, so a view definition declaring "Network" is wrongly reported as lacking a network parameter. Both should behave consistently with the ordering check.

In the ordering block, the Info error currently formats parametersStr into ViewDefParamOrderingMessage and leaves ViewDefParamOrderingRecommendation unformatted. The list of parameters is really the advice, so it belongs in the recommendation. I'll make the message plain and format the recommendation with parametersStr. That means the two resource strings probably need their placeholders moved: the message text should lose its {0} and the recommendation gain one. I still need to check those strings, otherwise the recommendation silently leaves out the list or the message prints a literal placeholder.

The network query compares network.Type to ViewDefParameterType.network.ToString() with ==, which is ordinal and case-sensitive. The nearby comment admits this differs from the ordering check. I'll switch to string.Equals with InvariantCultureIgnoreCase and update the comment to say the comparison matches the ordering check above. Tests should pin down that a parameter of type "Network" produces no missing-network finding, and that the ordering finding's recommendation, not its message, contains the parameter list.